The skin chooser stores the user's pick, either a background colour or an image with a backing colour, but the finance main window ignores it. It always opens with the default form colour and no background image. The main window should open in the skin last saved. A saved image should take priority, with its colour behind it, and a colour alone should apply otherwise.

Right now Frm_Main builds its buttons, wires btnSkin to show norneto.Frm_Skin, and never reads the stored skin. So every new window has the default FormEx BackColor and a null BackgroundImage. The chooser saves through SkinImageOrColor.Fun_UpdateXML into a settings file under dal.DebugFoldClass.Debugfole. It writes appSettings add entries keyed Image (base64), ImageColor (an HTML colour) and Color. I plan to read that file directly in the constructor with an XmlDocument and an XPath on the key, and to treat a missing node as an empty string.

A non-empty Image wins: decode it into BackgroundImage and set BackColor from ImageColor. Failing that, a non-empty Color sets BackColor through ColorTranslator.FromHtml, which accepts both names like LemonChiffon and hex values. If the file is missing, I leave the defaults in place.

The test should pin three cases. First, with both values cleared, the form shows the FormEx default colour and no image. Second, a named colour applies. Third, a saved bitmap gives the right image width and the ImageColor backing.